When a Sapan stage ends without any cannonball having been fired, the score screen's crate-per-ball ratio comes out as infinity or NaN. That value breaks the scoring. The ratio should always be a finite number, even on a stage finished with zero shots.

At the end of a stage the score code takes totalUsedBallCount as _initialNumberOfCannonballs minus _cannonballs.Count. It then divides totalExplodedCrateCount by that count as floats. If no ball was used, the divisor is zero. The existing comment already admits the float result is then infinity or NaN: infinity when some crates exploded anyway, NaN when none did. Whatever reads explodedCrateVsUsedBallRatio later gets that unusable value.

My plan is to clamp the used-ball count to a minimum of 1 with Math.Max. Every nonzero case keeps its ratio, so 4 crates from 2 balls still gives 2. The zero-ball case then gives the exploded crate count itself, or 0 when nothing exploded. I prefer this to a special branch around the division because the rest of the scoring stays on one path. I'll reword the comment to match, and I need to check that System is imported for Math. A test should pin down that zero balls used gives a finite ratio and that 4 crates over 2 balls still gives 2.